LogEmitter writes to the process console. Inside the Unity game, its Info and Error lines never reach the editor console or player log, so the game's tagged log output is lost. These messages should show up in the engine's log like the rest of the game's output, with errors marked as errors.

Today LogEmitter formats a line as "[Group] Owner.method: text" and sends it out through System.Console. Info goes to Console.WriteLine, and Error goes to Console.Error.WriteLine. Under Unity, standard output and standard error are not routed to the editor console. So these lines vanish, while the rest of the game's code logs through UnityEngine.Debug. RtsLog, for instance, uses Debug.LogWarning.

I want to keep the Format helper and the public Info and Error signatures as they are, so callers don't change. Only the sink moves. Info maps to Debug.Log and Error maps to Debug.LogError, which keeps the severity split the two console streams gave. I'll swap the System import for UnityEngine and update the summary to say the lines go through the Debug log. A test should check that a message reaches Unity's log with the right log type and the tagged format. Unity's test tools can probably capture this with LogAssert.